The endless sniper zombie test scene wires up its controller with a list of weapon behaviors, but the controller starts without an active weapon. It can therefore hit a null current-weapon reference as soon as the UI or logic runs. The scene should start with a usable weapon selected whenever behaviors exist.

The scene builder in ZombieScenes configures the endless sniper controller with its UI manager, state machine, camera kick-back and timing values. It stores the behaviors array in endlessSniperWeaponBehaviors and links each behavior and the UI manager back to the controller before calling play_ui. Nothing assigns currentEndlessSniperWeaponBehavior. Code that reads the current weapon during startup, probably the UI manager or the fire/zoom logic, gets null. In the real game that field is probably set in the inspector or by a weapon selection step the scene doesn't run.

I'll set currentEndlessSniperWeaponBehavior to the first behavior with Scenes.set, right after the array is stored and before play_ui runs. Guarding on behaviors.Count > 0 keeps an empty list from throwing an index error and leaves the field unset in that case. A test should build the scene with one or more behaviors and check that the current weapon is the first one. It should also check that an empty list still builds the scene without error.